The test data setup builds the history database DraraFenH with a different table layout from the two main data files. The application probably expects history to share that layout, so tests touching archived records can fail on missing tables. DraraFenH should match the main files.

In the TestData module, setup makes a fresh temp folder, sets it as the current directory, and walks "schema:file" pairs. Each pair's file part names the .mdb created through SqliteConnection, and the schema part picks which table set goes into it. DraraFenT1 and DraraFenT2 get "Main", but DraraFenH gets "History". The history file probably holds the same kind of records as the main files and is read through the same code paths, so giving it the Main schema matches what the application expects.

The smallest fix is to pair DraraFenH with "Main" and leave the other schema names and the pair format alone. I still need to check whether anything else uses "History", such as a schema script or branch, and remove it if it becomes dead. A test should open DraraFenH and check that it has the same tables as DraraFenT1, then run one history read or write against it.